The desktop GUI tests that drive the file menu have two problems. Some test classes build their widgets before the shared GUI test base has run its own setup, and that setup is probably what prepares the toolkit. Also, when a menu action opens no file chooser, for example saving to a file that already has a name, the helper that answers choosers keeps polling. It can then answer a chooser that belongs to a later action or test. Widgets should be built only after setup, and each menu action's chooser handling should end with that action.

Right now the file test keeps its `MainWindow` in a field initializer, and the canvas test does the same with its `VisualizadorWidget`. In C#, field initializers run before the base constructor, so both widgets are created before `Gui`'s constructor runs. That base probably sets up GTK, and building widgets before that is fragile. I'll keep the fields, drop the initializers, and create the widgets in each class's own constructor. In `ArchivoTest` the window has to exist before the canvas is found with `Descendientes (ventana).OfType<LienzoWidget> ().Single ()`, so it goes first. In `LienzoTest` the visualizer goes after the canvas.

The other problem is in `Responder`. It registers a 50 ms `GLib.Timeout` that returns true, and so keeps polling, until a visible `FileChooserDialog` appears. Then it sets the file, schedules an Accept, and counts the answer. The count sits in a one-element array because the helper returns before the menu runs, and the caller reads it afterwards. When the menu opens no chooser, as with the second "Guardar" on a file that is already named, nothing stops the timeout. It stays alive and will answer whichever chooser shows up next, even one from another test.

I could keep `Responder` and ask callers to remove the source themselves, but every caller would have to remember to. Instead I'll fold the menu call into the helper. `MenuConArchivo (opcion, archivo)` registers the timeout, keeps its source id, calls `Menu (opcion)`, and then looks at the count. Since the menu probably runs the chooser modally, the timeout fires while `Menu` is still running, so the count is final when `Menu` returns. That also lets the count be a plain `int`, returned directly.

There is one edge case. If a chooser was answered, the callback has already returned false, so GLib has dropped the source. Removing it again would act on a source that no longer exists. So I only call `GLib.Source.Remove (espera)` when the count is zero. The inner 300 ms Accept timeout is one-shot and fires while the dialog is running, so it needs no cleanup. The save test's assertions collapse into `Assert.Equal (1, …)` and `Assert.Equal (0, …)` on the helper's result. The open test just calls the helper twice: once with the other file, then once with the saved one. That test still rebuilds `ventana` by hand partway through, which is fine now that the constructor does the same thing.

The tests should pin down a few things. The first save answers exactly one chooser. The second save answers none, and the timeout no longer lingers. The second open still loads the saved XML and sets the window title. Nothing should change in what the tests check, only in how widget creation and chooser handling are scoped to each test.